The sales-screen test suite does not yet cover several scenarios: synchronising articles from Saga, opening the drawer cash count, reading the scale once and continuously (including the pole display and zero-quantity rejection), and the F5 / log-off / exit shortcuts. These need coverage so regressions in everyday cashier flows are caught. One of the new scenarios closes the sales screen itself, and some open other MDI windows, so the per-test reset must leave no MDI child open before the next test starts. Otherwise later tests run against stale windows.

Right now the fixture-reset code in the test class constructor closes and disposes only `_f.Ecran` after the first test. It then checks through reflection that `global._ecranVanzareVisible` is false, and logs `ana` back in. That is enough while every test leaves exactly one window open, the sales screen.

I want to add tests for S13/S14, S15/S17 and S19. S19 calls `vistaButton_Iesire_Click`, which is expected to close the sales screen and leave `_f.Main.MdiChildren` empty. After that, `_f.Ecran` would refer to an already disposed form, and closing it again in the next constructor is fragile. Other flows, such as the Monetar menu item, may open further forms, probably as MDI children. So I change the reset to loop over `_f.Main.MdiChildren` and close and dispose each one inside `Dialog`. That is sturdier than tracking individual forms, and it copes with zero, one or many children. `_f.Ecran` might be stale after an exit, so I would not rely on it for the reset. The reflection check on `_ecranVanzareVisible` still verifies that closing really cleared the flag.

For S13/S14, I update `pret_v_tva` for code 00002 in Saga to 7 and click the synchronise button. I then assert that `Date.ARTICOLE` holds 7m for that code, after trimming `COD`, since the code may be padded. The Monetar menu item must raise exactly one dialog, `Form_Monetar`.

For S15/S17, I write `1.250` to `cantar.txt` in the register folder and do a single read, then check that `txt_Cantitate` parses to 1.25. Continuous reading is timer-driven, so I turn the checkbox on, rewrite the file to `0.500`, and poll with `Application.DoEvents` and short sleeps for at most 50 iterations until `lbl_CantitateCantar` shows `0.500 KG`. Then I turn continuous reading off again so the timer does not leak into later steps. Searching PLU 123 with quantity 0.500 should give the line "Branza la kg 0.5 15.00", and the pole display file `afisaj.txt` should contain the article name. A zero quantity must give the exact message about not being able to sell 0.000 KG. That edge case matters because scales often report zero.

For S19, I press F5 through `Form_MarketSell_KeyDown` on a receipt with one item and assert that `panel_Incasare` becomes visible. Log-off raises a login dialog, which I answer as admin, and afterwards the current user code is "1". Exit must leave no MDI children and make the main menu strip visible again.

The new tests reuse existing helpers (`Saga`, `Click`, `Apel`, `Cauta`, `Linii`, `Dialog`, `BonNou`). Whether the fixture recreates `Ecran` after an exit still needs a look, because the next test needs the sales screen open again.